Several service methods in the PlantAndMachineryServices layer only turn a WCF FaultException into a failed response. Any other error, such as malformed JSON input, a database error, or a failure partway through saving a bill's item lines, escapes the method instead of returning a response with IsSuccess false and the error text in ClientMessage. Callers that send a truncated JSON payload, or a maintenance bill with an item missing its name, should get a clean failure response. When a bill save fails, the bill's previously saved items should stay as they were.

In this file each service method wraps its work in a try block and has a single catch for System.ServiceModel.FaultException. That catch sets IsSuccess to false and copies ex.Message into ClientMessage. The pattern appears in the insert/update methods that read a "count|message" result and set "Success" or the returned text. It also appears in the read methods that fill oEquipment_LocationResponse, oMeter_DetailsListResponse, oMeter_DetailsResponse and oTask_DetailsResponse. Nothing inside these try blocks is likely to throw a FaultException. The real failures come from JSON deserialization, Convert.ToInt32 on the result, and Npgsql calls. None of those derive from FaultException, so they pass straight through the handler, and the method throws instead of returning its response object.

The fix is to widen each of these catches to Exception. That way every failure ends up in the same IsSuccess = false / ClientMessage = ex.Message shape the callers already handle. I could add extra catch clauses for JsonException, NpgsqlException and so on. But the handling is identical in every case, and the list would have to stay in sync with whatever the data layer happens to throw. A single catch on Exception keeps the existing contract and covers all of them. The body of each catch stays exactly as it is now.

A sibling services file has the same pattern written as catch (FaultException ex) over the same strarr-based result handling. It needs the same widening, or the fix would cover only half the service surface. There is also a data-side issue that surfaces once errors are caught. The shared ReplaceLines helper currently runs the delete and then each insert as separate ExecuteNonQuery calls. If one line fails, for example an item with no Item_Name, the old lines are already gone and only some new ones exist. Catching the exception would then hide a half-written bill behind a tidy failure message. So ReplaceLines should open one NpgsqlConnection and run the delete and all the inserts inside one NpgsqlTransaction, committing only at the end. A failing insert then leaves the transaction uncommitted, and disposal rolls it back.

There are some edge cases to keep in mind. In methods that read val[0] or strarr[0], a result that does not parse as an integer, or has no second element, now also comes back as a failure rather than a crash. That seems right. Some exceptions carry messages meant for developers, so ClientMessage may now show less friendly text. That is still better than an unhandled error. Whether any caller relied on exceptions escaping these methods probably needs a quick look, but since they return response objects, that seems unlikely.

The tests should pin down a few things. InsertUpdateManufacture given the truncated payload {"Manufacturer_Id": returns IsSuccess false instead of throwing. InsertUpdateIssueMaterial given {"Issue_Id": does the same. In the maintenance bill test, saving a bill whose lstItems includes an entry with only Qty must fail. After that failed save, GetMaintenanceBillItemData must still return the single "Oil" item. That last check is what proves the transaction rolled back rather than just that the exception was swallowed.